On this screen the back button's tap area does not sit over the drawn button. Its vertical placement uses the texture's width rather than its height. Unless the graphic is square, taps near the top or bottom edge of the visible button miss, while some taps just beyond it register. The hit area should match the drawn button exactly.

The hit rectangles are built from textures fetched through ResourceManager. The poleroid rectangles (defaultTouch, circusTouch, clubTouch) start at their positions and take the full texture size. backTouch is different because backPos is treated as the button's centre, so the rectangle is offset by half the "Buttons.Back" size. The X offset correctly subtracts half the width. The Y offset also subtracts half the width, which looks like a copy-paste slip. The rectangle's width and height already come from the texture's Width and Height. So when the back texture is not square, the touch box is shifted vertically by half the difference between its width and height.

The fix is to use Height / 2 for the Y offset and leave everything else alone. I don't want to switch the rectangle to top-left anchoring like the poleroids. That would move the hit area away from where the centred button is probably drawn. A test should check that backTouch's centre equals backPos for a non-square back texture. It should also check that taps just inside the top and bottom edges of the drawn button fall within backTouch.